The tree-node code that walks Outlook folders through Redemption is hard to read. Nearly every property access or call is wrapped in an explicit interface cast, such as casting a folder to IRDOFolder to read its name, or its items to IRDOItems to read a count, sometimes nested three deep. This makes the sync, backup and size logic hard to follow and review. Please have the code use the folder, items, mail and session objects directly, with no change to what it reads, copies, counts or syncs.

Right now the node constructor, the sync and backup routines, GetSize, the folder-size helper, GetFolderFQN, ReadContents and the per-folder Synchronize all reach Redemption members through interface casts. Reading a folder's name is written as a cast to IRDOFolder followed by Name. Reading a count goes through IRDOFolder, then Items, then a cast to IRDOItems and Count. Copying a message casts the folder to IRDOFolder, its Session to IRDOSession, and the result of GetMessageFromID to IRDOMail before calling CopyTo. Even the foreach loops cast the collection to IRDOFolders or IRDOItems first. The logic underneath is simple, but the casts hide it, and nested parentheses in places like the CopyTo lines are easy to misread.

The casts exist because the member had to be reached through the interface rather than the coclass type. The declared types here are already RDOFolder, RDOFolders, RDOItems, RDOPstStore and MAPITable. So the cleanest form is to call members on those types directly. The cast-free form only compiles if those class types expose the members and are enumerable. That depends on how the Redemption interop is referenced, so the project-level reference probably has to change along with this file. I still need to check that part in the other files. I prefer this over leaving the casts in place or hiding them behind small wrapper helpers. Helpers would add a layer nobody needs, while direct access reads the way the Redemption documentation does.

Each replacement has to be checked for type, not just syntax. GetFolderFQN recurses on folder.Parent, so Parent must come back as something accepted as an RDOFolder. GetSize sums col.get__Item(i).Size, so the item accessor has to return a type with Size. The two CopyTo lines need GetMessageFromID to return something with CopyTo that accepts an RDOFolder. The "as RDOPstStore" check on folderMAPI.Store must still yield null for non-PST stores, so that ValidateIPMTree is skipped for them exactly as before. The MAPITable assignment moves from the _IMAPITable cast to setting Item on the MAPITable object directly.

Behaviour should not move at all. The calls are the same COM calls in the same order. The constructor still reads Items separately for the count and for GetSize, still walks Folders before releasing the folder, and still leaves the PC fields alone for drive folders. The ExecSQL calls stay inside their try blocks, and the Restrict calls still leave copyItems null on failure. I am not reworking how many times Items is fetched, how objects are released, or the string handling around the OR filter. Those are separate concerns, and mixing them in would make this harder to verify.

Outside this file, anything else that casts Redemption objects the same way probably needs the same treatment so the codebase stays consistent. If the interop reference changes, every other caller of these types needs a look to confirm it still compiles. OutlookItem's constructor takes StoreID as before, so its signature should be unaffected.

For tests, the main guard is that the project builds. Beyond that, I would run a sync between a PST and a backup store and compare against the current behaviour. The checks are folder counts on both sides, the computed PC size both when GetFolderSize succeeds and when it falls back to summing items, folder FQNs for nested folders, the creation of missing folders on either side with the right item type, and items copied only when their names are absent on the other side. A non-PST store should also be confirmed to skip ValidateIPMTree without error.